Message boxes requested before the main form exists, for example during startup while the splash screen is up, crash because the method assumes a main form. These should still reach the user, or in nonblocking GUI mode return the default result, instead of throwing.

Today MessageBoxShow ignores the caller's owner and always takes ApplicationContext.MainForm, then casts it to Control and calls SyncOrAsyncInvoke on it. Early in startup either ApplicationContext or its MainForm can be null, so the call throws. That means any error or warning raised before the main form is built turns into a crash instead of a message. I'll read the owner with a null-conditional access and, when it comes back null, handle the box directly on the current thread. The fallback should not try to marshal to some other control, because no form exists to invoke on yet.

In that no-owner path I'll hide the splash screen first so the box isn't buried behind it. Then I'll follow the same rule the existing path follows. In nonblocking GUI mode I return calculateMessageBoxDialogResult with Button1. Otherwise I show MyMessageBox with a null Owner. The doc comment needs to describe this.

Tests should cover three cases: with no main form the call shows the box or returns the first button's result rather than throwing, and once the main form exists the existing path is used.